The profile dialog shows a stat's localization key, such as "Profile_StatNumHouses", but not its value, and the neighbour's population is not shown as a formatted figure. Numbers in dialogs should appear through the string table's formats, so players can read their neighbour's stats.

Today the profile test only checks that the Name label of the houses stat carries its key, "Profile_StatNumHouses". Nothing pins down the number beside it or any population text. The neighbour in this run has two houses, so the row's Amount label right after that Name label should read "2". The population label should read "Population: 10", which probably comes from a format string in the shipped table. I'll match the Name line and the following indented Amount line with one regex, allowing any non-space position after "at". That ties the amount to this row rather than to any "2" elsewhere on the screen.

The economy test's inventory cards follow the same pattern, with name and amount labels and a cap/cap quantity. So the fix is probably a shared way of filling amount and count labels through the string table's formats, not a fix special to profiles. Whether the profile and inventory dialogs both go through that path still needs a look. The PlayerName, dialog and VisitButton checks stay as they are.